Many test classes set up "a player who has already played" the same way: start a game once so a profile exists, write a few saved values into PlayerPrefs, then start a fresh game on that profile. This takes three to eight lines in every place that needs it, and the copies drift apart. In the match rule tests, Career takes a finished game only to borrow its prefs, which hides what it actually starts from. Tests should be able to say in one line which saved values a run begins with, so each test's intent is easy to read.

Today each test that needs saved progress creates a throwaway Game, calls PlayerPrefs.SetString for each key, and then builds a new Game from first.Prefs. In MatchRuleTests, Career(Game from) does that last step itself with new Game(from?.Prefs) before tapping into career mode. That couples Career to the "first run" idea and stops it from taking a game that is already set up. ShopTests.WithCoins, ClassicTests.Saved and MenuTests.StatsShowThePlayersRecord repeat the same pattern with different keys.

I'll put one static factory on Game that takes alternating keys and values, starts a first run, writes each pair with SetString, and returns a new Game on first.Prefs. Every caller becomes one expression. Career then takes a game that has already started and only falls back to new Game() when given null. The old null path passed null prefs to the constructor, which I take to be the same as a plain new Game(), though I should check the constructor. I want a flat params string list rather than a dictionary or a builder because the call sites read naturally as key/value pairs. The factory only writes strings. The rating test sets RattingCount with SetInt, so it keeps its manual setup and now passes new Game(first.Prefs) to Career itself. An odd number of arguments would index past the end, and that failure is loud enough for test code.

The existing tests cover this. The coin unlock test should still see "100" on the revive coin text. The XP and goals tests should still trigger their achievements and the level-up popup. The stats screen should still show the seeded record. The rating test should still not send RateApplication on the first game over. If any of these change, the new setup is not equal to the old one.